The free-ride fuel dialogs can't be driven by their own buttons in the test harness. There is no way to refuel with cans, close the cans dialog, or watch a video for fuel by clicking. These click paths should work and be covered by a test, so regressions in dialog wiring get caught.

Today the harness presses methods on the scene's MAIN object but clicks no Button, so the fuel dialogs are reachable only by calling controller methods directly. The buttons a player actually clicks never get exercised. Once the scene setup gives each dialog real Buttons wired like the scene's OnClick entries, and the runner can click a named active Button, I want a free-ride test that goes through them. It should boot, set the stored gasoline to 0.1, start play, and let the game run for a second so the out-of-fuel help dialog appears. Then it clicks BtnRefuelWithCans and closes that dialog with BtnCloseRefuelWithCans.

The test should pin down that neither the cans dialog nor the fuel-ended help stays active afterwards. It should then reopen the cans dialog with the RefuelWithCans press and click BtnWatchRefuel. After one step, gasoline should sit between 19.9 and 20, no line on screen should start with "Dialog", and the host should have no errors. Clicking by name through the active-button lookup matters: it fails loudly if a dialog is hidden when the test expects it to be open.